The validated text box used across our dialogs is set up under a different name for the same setting in almost every form. One dialog calls it SetValue, another SetText. The same null argument goes to SetValidationPattern, SetMask, SetErrorProvider or SetCaptionKeyword. Empty strings go to SetPlaceholder, SetEmptyText or SetHint. The names also don't reliably say what the setting does. This makes the designer code hard to read and easy to misconfigure. Every dialog, starting with the regex tester, should use one consistent set of names that match what the control actually does, with no change in behaviour.

In the regex tester dialog, the load handler places the form near the mouse pointer, then fills PatternBox through SetValue(EnteredPattern). The designer section configures three boxes the same way. PatternBox, ResultBox and SampleBox each get SetValidationPattern(null), SetRequired(false) and SetPlaceholder(string.Empty). PatternBox and SampleBox also get SetHighlightOnFocus(true). The other dialogs pass the same null, false, true and empty-string arguments in the same spots under other names. So the setters are the same, and only the names used at the call sites drift. A "highlight on focus" flag and a "caption visible" flag probably don't describe the setting being changed.

I'll move every call site to a single vocabulary. Filling a value becomes ResetValue. The null setting becomes SetInitialText, the empty-string setting becomes SetDataKey, and the focus flag becomes SetShowClearButton. Across other forms, the kind setter becomes SetDataType, the combined setup becomes ApplyConstraints, and the check becomes Validate. I prefer renaming the call sites over keeping the old names as aliases next to the new ones. Aliases would keep the misleading names alive and let the drift come back. Arguments stay exactly as they are, so this is meant to be a naming change only.

A few details need care. ResultBox is read-only and has never had the focus flag set, so it should stay without the clear-button setter. Its ReadOnly, MaxLength and other properties should stay as they are. PatternBox keeps its TextChanged hookup to UpdateResult. The result shown on open depends on filling the pattern raising TextChanged, so I need to check that ResetValue raises it just as SetValue did. Otherwise the result box would start empty until the user types. The same question applies to the other forms that fill values on load.

Every form that uses this control has to change in the same pass, because the old names won't resolve once the control is renamed. That covers the record edit, about, input, write-off and document edit dialogs, plus the forms I haven't gone through yet. A test should confirm the build succeeds. It should also open the regex tester with a saved pattern and check that the pattern box is prefilled and the result is computed straight away. Finally, it should check that the sample and pattern boxes still behave as editable fields and the result box stays read-only.